Tests that need Android, VR, touches, held axes or a tracked hand set engine statics by hand after the game has already started. Examples are Application.platform, VRSettings.enabled, Host.touches and Host.axes. Some also call VRcontrollerScript.instance.ChangeControlType() to make the change take effect. The scene therefore starts on the wrong platform, and these setups cannot be replayed from the command-line driver. I want to choose the platform and VR when a run opens, as "Startup Android vr" on the command line. I also want to feed touches, axes and hand rotations as text commands. Then any scenario a test builds can also be played by hand.

At present GameRun only takes a progress code and a scene, and Program.Open resets the Host, registers scenes, loads the scene and runs a second. The default platform is whatever Host.Reset leaves, probably LinuxPlayer. Tests such as EscapeOnAndroidVrOpensTheQuitDialogOnAShortPress flip Application.platform and VRSettings.enabled after that first second, so scripts like VRcontrollerScript have already decided their control type. That is why two tests have to call ChangeControlType again. Touches and axes are poked straight into Host collections, and stdin has no equivalent.

I'll make platform and VR parameters of Program.Open, defaulting to LinuxPlayer and false. They get set right after Host.Reset, before the scene loads. GameRun passes them through. Main reads them from the second and third arguments and rejects an unknown platform name. This beats keeping setters that tests call mid-run, because startup code sees the right values once and the CLI and the tests share one path. I'll add three commands. "touch x y" appends a touch and bare "touch" clears them. "axis Name Words value" joins the middle words so "Mouse X" works. "hand Node pitch yaw roll" writes InputTracking.rotations for a VRNode, with a message on an unknown node. While I'm there, "hit" should report a target with no collider rather than fail on it.

The pointer test should split into three runs. Desktop follows the head. Android follows a touch at 1900,540. Windows with VR follows the right hand turned -90 degrees yaw, so forward is (-1,0,0). That pins down the hand path, which the current test never covered. The gaze test in the other suite drops its manual setup the same way. Other tests that set these statics by hand still need a check.